The vignette test suite stops at the Skull scene and has no coverage for the later vignettes: Sphinx, Spookydoll, Streetlight, Title, Toaster, Trumpet, the three tutorials, Urchin and Venuscomb. Their puzzles, secrets, cockle steps and links to other scenes can regress without any test failing. Each of these scenes needs tests that play it in the test harness and check its observable behaviour: sounds, transforms, link switches, saved secrets and cockle progress. The multi-step puzzles (Trumpet, Urchin, Venuscomb) also need tests for wrong or out-of-order input, so that only the correct sequence is rewarded.

The class already has a pattern I can follow. Scene.Play builds a hierarchy from a textual spec. Scene.Visit<T> navigates to a vignette. Game.Click and Game.Run drive input and time. Helpers like S(scene, n) return the audio source for a scene sound, and Sounds() and Folk() set up shared pieces. The existing Skull test ends by checking that a secret moves to 99 in saveManager.listSecrets. So the gap is coverage, not infrastructure: the remaining vignettes just have no facts written for them.

For each scene I want the smallest hierarchy that lets the script find the children it looks up. I'll write those children into the spec string, for example sphinx_cap with its arms, batsPoof and toothPart for the Sphinx. Then I assert on outcomes a player would notice. For the Sphinx that means each activePotion value gets a different reaction. With no potion, the cap stays closed and the link stays usable. Potion 0 opens the cap to -30 degrees, plays the bats and disables the link until a second click closes it. Potion 3 shows the creature for about a second. Potion 1 eventually adds a single "T" ingredient to listIng that is on the menu. Spookydoll checks that the first knife is marked isFirstDagger and that leaving through the link sets hasDagger and detaches the knives. Streetlight and Trumpet follow the Skull secret pattern, where a known secret completes to 99. Toaster, Title and the tutorials check positions, palette, link switches and the tutorial hand hint after the documented delays.

The sequence puzzles deserve separate negative tests, because a happy path alone would pass even if the check ignored order. For Trumpet, the 1,3,1,2,1 tune must do nothing while the secret is still unfound. A repeated piston has to break the run, and a break followed by a fresh correct start must still count. For Urchin I need a helper that clicks every spike in a row once. Each spike is flipped by the other three, so the whole row ends flipped. I'll also map each focus angle to its two rows. The negative test checks three things. Clicks during the bump animation are ignored. Finishing rows on a non-facing side does not turn the urchin. The urchin only turns to the remaining angle once the facing rows are all meshId 2, and no cockle step is awarded early. For Venuscomb the tune grows by two notes each round: 2,7, then 2,7,4,2, then 2,7,4,2,8,4. A wrong rib ends focus without progress.

Timing is the fragile part. I pick Game.Run durations from the delays each script uses, with some margin, for example 3.5 s for the tooth and 6.2 s for the trumpet snake. I count play calls with playCount, or use lastOneShot, rather than isPlaying where sounds overlap or are one-shots. The Urchin meshes get assigned fresh Mesh instances because the spike swap needs non-null meshes. The exact focus angle I only derive from closestAngle, never hardcode.

Some harness pieces may need a look: that Animator records lastTrigger, that R.get.freesnake and tutoHelpers.hand resolve in a bare scene, and that Cursor.current reflects texCursorClick. If any is missing, the harness needs it, but the intent is that only this test file changes.

What the tests pin down are rewards, gated by exact order and prior knowledge of the secret: cockle indices 1 and 3 set to 1, secrets reaching 99, and link okSwitch toggling at the right moments. Folks swim away and focus ends after the closing animation.